The top banner ad stays on screen after the object that shows it is destroyed, for example when the scene changes. The banner should be torn down along with its owner, so ads don't linger or pile up across scene loads.

Right now `showBannerAd` builds an `AdRequest`, creates a `BannerView` with the ad unit id, `AdSize.SmartBanner` and `AdPosition.Top`, and calls `LoadAd`. The view is held only in a local variable, so once `Start` returns nothing refers to it. The native banner lives outside Unity's object lifecycle, so destroying the `BannerAd` component does nothing to the ad. A new scene that runs `Start` again would probably stack a second banner on the first.

My fix is to keep the `BannerView` in a field and call `Destroy()` on it from `OnDestroy`. That ties the ad's lifetime to the component. Hiding the banner instead would still leak the view. One edge case is `OnDestroy` running before `Start` has assigned the field. That would throw a null reference, so I should guard against it or at least keep it in mind. A test should check that destroying the component destroys the banner. It should also check that reloading a scene leaves exactly one banner.